In the announcement bar's feed fetch, the linked token source is called `timeout`, but it carries no timeout of its own. It only links to `stopped`, so that disposing the control cancels a fetch in flight. The 8 s limit comes from HttpClient's Timeout. Anyone reading the name expects a deadline that isn't there. The name should match what the source does, and behaviour should not change.

The fetch creates a source with `CancellationTokenSource.CreateLinkedTokenSource(stopped.Token)` and names it `timeout`. That token then goes into `Http.SendAsync`, `ReadAsStreamAsync` and each `body.ReadAsync` in the size-capped read loop. Nothing ever calls `CancelAfter` on it. The comment above it already says the source is linked to stopped and that HttpClient's 8 s Timeout also applies. So the name contradicts the comment and suggests a second deadline. A reader could "fix" the code by adding a `CancelAfter`, or could assume the size cap is paired with a per-fetch timer.

I'll rename it to `cancellation` and update all three uses. I considered using `stopped.Token` directly and dropping the linked source. I'm keeping the linked source because it's one small line, and the surrounding structure, comment included, is built around it. A rename changes the least. Behaviour stays identical: the same token flows to the same calls, and the status check and cap are untouched. No test should need changing. The build passing and every former `timeout.Token` reference being replaced is enough to confirm it.